The DOCX filter reports a table height that is too small. For the sample's three-row grid table it gives a flat height of 48, which cannot be right once the cells' text and paragraph lines are measured. The reported table height should come from the rows' real laid-out content, so page layout and pagination built on it are correct.

Today the table line in the sample's dump ends with "rows=3 height=48". That looks like a per-row minimum, or a default that never takes the cell paragraphs into account. It could also be a 16-per-row figure, but I can't confirm that from here. The cause is that paragraph layout never runs for real: kj runs ot with getPrgLinePr set, which should fill docxPrgLinePr through om, ny and od. Those helpers have no body yet, so the lines stay empty and a row's height falls back to its minimum. I'm writing those layout functions, along with jq's pagination, so that each cell's paragraph measures its lines and the row takes the tallest cell.

The width, indent, grid, borders and margin values in the table and cell assertions don't depend on line measurement, so they should stay as they are. Only the height changes, to 101.71. The test should pin that exact value so that a later change to line-height or spacing math shows up in this test.